When the objectives info window opens, both at map load and when the player presses I or Back, the code picks the localized objective description by converting the current language value through a needless intermediate short cast. It works but is noisy and fragile. Both places should use one plain integer conversion and keep showing the same description text.

Right now, when content loads and when the player presses Keys.I or Buttons.Back, a VentanaInformacion is built from descripcionObjetivos indexed by Cadenas.idiomaActual. The index is formed by casting idiomaActual to short and then to int. The short step adds nothing that a direct int conversion doesn't already give, and if idiomaActual is an enum with values outside short's range it would silently truncate. I'll probably confirm what type idiomaActual really is before touching it, since a direct (int) cast only compiles the same way if it's an enum or a numeric type.

I'll drop the short cast in both spots and keep everything else the same, including the extra parentheses around the argument in the input branch. Harmless noise, not worth churning. I'm not adding a helper for the lookup because it's only used twice. To test, switch the language and check that the objectives window shows the matching description both on load and after pressing I/Back.